Pressing Start on the recording view can fail, for example when the destination can't be written or a recorder can't start. Today the exception escapes the command and nobody is told. The start button should instead catch the failure and show the user a "Recording" message giving the reason, so the app keeps running.

Right now StartCmd is a RelayCommand whose action calls recorder.StartRecording() directly, with CanExecute tied to !IsRecording. Anything thrown there escapes through the command into the UI dispatcher. The result is at best a silent failure and at worst a crash. The stills side is getting the same treatment: TakeFramegrabAsync catches and routes to a ShowError helper. So here I wrap the start call in try/catch and pass e.Message to a small ShowError method. That method uses the existing dialogService with an OK button and "Recording" as the caption.

dialogService may be null, since tests construct VMs with null services, so I call it with ?. to keep headless use from throwing. StopCmd stays as it is for now. A test should check that a recorder throwing on start produces a dialog with the exception's message and no unhandled exception, and that IsRecording stays false.